The test for the "Most active nicks" table counts seven hirankc entries and breaks whenever that section of the generated page contains a nested table. It finds the end of the section at the first "</table>", so it stops early and miscounts. The check should use the real end of the top table, so that it still verifies that all seven nicks appear.

Right now the test takes the page text from "Most active nicks" onward and cuts it at the first "</table>". It then splits on "hirankc" and expects 8 pieces, which means seven occurrences. The generated page probably now has an inner table before the top table closes, maybe a bar or similar markup in a cell. If so, the first "</table>" comes early and the count falls short even though every nick is rendered.

I'll cut at "</table><br />" instead. That marker probably follows only the outer table, so the substring covers the whole block. I still need to confirm that the generator really emits that exact sequence after the top table. If the marker is missing, IndexOf returns -1 and Substring throws, which at least fails loudly rather than giving a wrong count. The other checks keep working on the full page p, so only this one changes. The test should still fail if any of the seven nicks is missing.